In the Cocoon friendly-spawn path, the remaining mana-debt allowance is held in a local called `cost`, and a comment has to warn that it is not the cost. That misleads readers next to `_friendlySpawnCost`. The local should be named for what it holds, with no change in behaviour.

At present the friendly spawn reads `PlayerInventory.ManaDebtAvailable` into a local named `cost` and compares `cost >= _friendlySpawnCost`. That reads as a cost compared against a cost. A comment starting "Despite its name" exists partly to correct the name. I rename the local to `available` and trim the comment, so the check reads as available debt at least equal to the spawn cost. The rest of the comment stays: the cost is added to the debt with `AddManaDebt` only after `SpawnEnemy` succeeds.

This is a pure rename, so the comparison, the bound and the order of spawn then debt stay exactly as they are. A test, if one is added, should pin down two things. When available debt equals `_friendlySpawnCost`, a friendly spawns and the debt rises by the cost. When it is lower, nothing spawns. The same naming cleanup probably belongs in other places that use numbered or misleading locals. Each of those should stay behaviour-neutral.